Test helpers are scattered across several classes: SceneKit and LobbyScene each have a reflection getter, Loopback has a pump loop, and SceneKit also has a setter. Each test has to know which class holds which helper. These helpers should live in one shared place. The reflection getter should return a typed value, so tests read the same way in every suite.

Right now this baccarat table test reads the private `_credit` and `gameTableData` fields through `SceneKit.Get`. It waits on connection, join, bet and settlement through `Loopback.Pump`. Other suites do the same job through `LobbyScene.Get`, so the same job has two or three spellings. I want one helper class that holds both the getter and the pump, with a generic `Get<T>`. Here I call it as `Get<object>` and keep the existing casts, such as `(double)` for credit. That way the values the asserts compare stay as they are. I don't fold the cast into the type argument, because unboxing a boxed double is fine either way and a broad rename is less risky than changing behaviour too.

Every call site in the suites has to move, including the setter uses in the popup setup and the unqualified `Get` in the lobby scene file, which probably needs a `using static` import. The old helpers can go once nothing references them, but that still needs a look. The test should still pin down the same outcomes: 10000 at connect, 9900 after the bet, and a settled balance that ends up 0, 100 or 195 above 9900, with no errors.